Users are shown the generic invalid-OTP message only when a failure was "global", which does not fit what the message means. The invalid-OTP text should appear when the user's input was invalid, and every other failure should show the internal-error message, with Push and FIDO2 failures still taking precedence.

Right now GetOtpErrorMessage starts from DisplayMessages.InvalidOtp and switches to DisplayMessages.InternalError whenever isGlobal is false. The summary comment frames this as "non-global failures always give InternalError". Whether a failure is global does not decide whether the user entered a bad code, so the invalid-OTP text is tied to the wrong condition. I want the parameter to express the real condition, so I am renaming it to isInvalidInput and updating the summary comment to match. The logic itself stays the same: if the flag is false, the result is InternalError. The Push and FIDO2 precedence further down stays as it is.

The rename keeps the parameter types and positions, so the compiler will not catch positional callers that pass a value meaning "global" rather than "invalid input". Every call site probably needs a look to confirm it now passes the correct flag. A test should pin down three things. With isInvalidInput true and neither Push nor FIDO2, the result is InvalidOtp. With it false and neither, the result is InternalError. When Push or FIDO2 is set, their messages still win.